The NFP export's record 20 writes the recipient's CPF/CNPJ exactly as it is stored, with its dots, slashes and hyphens still in place. The layout expects this document as digits only, so formatted values produce records that don't fit. The field should always come out as plain digits.

Right now record 20 passes r.Destinatario.CPF_CNPJ straight into Tmh with the 11–14 size bounds, so a value like "123.456.789-01" or "12.345.678/0001-90" goes out with its punctuation. The CEP and phone are already written as digits in the same record, so the document is the odd one out. The fix is to run the document through the existing getCPF_CNPJ helper before sizing it. I'm not adding another inline Replace chain like the one IEST uses, since that would only handle the characters someone thought to list. I still need to check that getCPF_CNPJ handles both CPF and CNPJ punctuation and leaves a value that is already bare unchanged.

For tests, the Rg20 unit test should feed a formatted CNPJ and expect "12345678000190". That covers the slash case, which only CNPJ has. The main-window NFP test expects the formatted CPF in line 20 today. That expectation now becomes "12345678901", which pins the CPF path through the whole export.